When paging a bill card with 下张/上张, the editable state is wrong. A bill that was checked after the journal was loaded still opens editable, because its status comes from stale journal data. A card opened only to view becomes editable when it pages onto an open bill. Paging should lock bills the same way opening them does.

Right now, after paging, the card takes billStatus from listAllBillsInfo, which is the journal's snapshot. It sets ReadOnly to false whenever that status is "OP". This has two faults. First, the journal can predate a 审核 made since. A bill checked from another card still shows as "OP" there, so it opens editable. Second, the code ignores how the card was opened. A card opened to view switches to editable as soon as it pages onto an open bill.

I want the status of the bill as actually loaded. So I read the "status" column of the first row in DataSet.Tables[0], trimmed, when that row and column exist, and I fall back to the journal's value otherwise. I also keep ReadOnly true when Parameter's OpenType is "View". The journal's IsRedBill flag stays as it is. A test should open a viewed card and page next and back, expecting auxQty locked both ways. It should then open the card via 修改 and page, expecting the checked bill locked and the open one editable again.